The contact list form still reaches the shared company, branch and login state through the older global names. It also names the layout-setting class through the ixlaVel prefix. The project is moving to the WELSALIX names for the web-service and settings objects, and this form should use them too, so the code reads the same way everywhere. The contact list must behave exactly as it does today: the same saved column layout, the same filtering by company and branch, and the same per-user assignment rules for users who are not admins.

Today the form loads its saved grid columns through ixlaVel.clsLayoutSetting, passing the ContactList grid name. It builds its WHERE clause from BMO3x.companyid and BMO3x.currentBranchUUID. It checks the user type through BMO3x.getUserTypeFromAdminID and BMO3x.currentAdminID, and for non-admin users limits rows to those customers assigned to BMO3x.currentAdminUUID. The globals module is turning BMO3x into a property that simply gets and sets WELSALIX3x. So the old name still compiles and points at the same object, but it is now a compatibility alias, and new code should not lean on it.

I could leave the form alone because the alias keeps it working. But the rest of the codebase, such as the receipt printer and the layout form, is being moved to WELSALIX3x and WELSALIXAdmin3x directly. A form left on the alias would be the odd one out, and it would block removing the alias later. So I switch every BMO3x reference here to WELSALIX3x. Because the alias returns the very same instance, companyid, currentBranchUUID, currentAdminID and currentAdminUUID give identical values, and the SQL text does not change. ElriZo3x.varDisplayCurrentBranchCust stays as it is. I also drop the ixlaVel qualifier on clsLayoutSetting and its GridName enum. That probably relies on the class being reachable without the prefix through an import or its namespace, which I still need to confirm so the build does not break.

Other forms probably still use BMO3x and BMOAdmin3x and need the same sweep, but that is outside this file. A test should pin down that, for a fixed company, branch and admin, the WHERE clause is character for character the same as before. That covers the offline-3 exclusion with its NULL case, the branch filter that still shows contacts with no branch, and the assignment subquery for non-admin users. It should also check that the saved ContactList column layout still loads.